The way a weapon button's label text and its "green" state are read is written out twice: once in the host's status report and again in the job tests. The two copies can drift apart. There should be one shared way of reading both, so the status output and the tests always agree.

Right now Host.Status builds each weapon line by reaching into the button directly. It takes the Text on transform child 2 for the label, and it checks whether the Image color's red channel is 0 for "green". JobTests has its own Label and Green helpers that repeat exactly those lookups, which is also why that test file needs UnityEngine.UI. If the button prefab ever changes, for example if the label moves to another child index or the highlight colour changes, one copy could get fixed while the other stays wrong.

I'll put two small public static helpers on Host: Label takes a Button and Green takes a Button. Status will call them. The test helpers will forward to them, and the UnityEngine.UI import comes out of the tests. I'm not adding an index-based overload on Host, because WeaponButtons already supplies the array and Status already loops over it. Behaviour has to stay identical, including the exact red == 0 comparison. Existing tests that read labels and green state should keep passing without any change to what they assert.